The AutoScrollBehavior class in Gardanix.Behaviors refers to types by their fully qualified names, such as System.Windows.Controls.Control and Gardanix.Behaviors.AutoScrollBehavior, even where short names would resolve. This is noisy, so the code should read cleanly with no change in behaviour.

AutoScrollBehavior writes out System.Windows.Controls.Control in both SetIsEnabled and GetIsEnabled. Its IsEnabledProperty registration names the owner type as Gardanix.Behaviors.AutoScrollBehavior, which is the class it is declared in, inside that same namespace. The owner type can therefore be written as plain AutoScrollBehavior. The short Control name needs a using for System.Windows.Controls at the top of the file. I have to confirm that using is there, and that no other Control type, for example from Windows Forms, is also imported and would make the name ambiguous. This cleanup goes with similar cleanups in other files, such as dropping System. prefixes and redundant aliases.

The meaning stays the same. The attached property keeps the name "IsEnabled", type bool, default false, and the IsEnabled_Changed callback. The accessor signatures resolve to the same types, so XAML users see no change. No new test is needed. It is enough that the project still builds and that existing auto-scroll behaviour on bound TextBoxes still works.